The private parsing helper used for every number field on the troop composition screen is named as if it produces an integer, but it returns a decimal. The shares are entered as plain percentages, and the troop counts are worked out with decimal math. The misleading name invites someone to "fix" it by making it really return an integer, which would quietly break the share math. The helper's name should say what it returns, and every use of it should follow. The screen's behaviour must stay exactly as it is.

Right now `ParseTextToInt` is declared `private decimal` and works with a local `decimal outputValue`. It is the single entry point for turning EditText contents into numbers on this screen. The calculate click handler runs it on the four percentage fields: InfantryPercent, RangePercent, CavalryPercent and SeigePercent. The total-troops handler runs it to set `troopComposition.TroopAmount`. Each of the four per-type amount handlers also runs it before calling `FindTroopTotal`. Every one of those callers wants a decimal, and every one gets a decimal. Only the name says otherwise.

The name matters because of how the results are used. Each amount is computed as `Math.Truncate(TroopAmount * (Percent / 100))`. That only gives sensible values because `Percent / 100` is a decimal division. For 40 it yields 0.4, not zero. If the helper really returned an int and the percent properties followed it, that division would truncate to zero for anything under 100. Every derived amount would then read 0. The comment above the percentage parsing already says shares are kept as plain numbers like 40 rather than 0.4. So the decimal return is load-bearing, and a name that suggests integer parsing is a trap for the next person who edits this.

I considered the opposite fix: make the helper truly integer and round inputs on the way in. That would change behaviour. A user entering 12.5 as a share would lose the half. It would also push type changes into `troopComposition`'s properties and into `FindTroopTotal`, and I'd need to look at those in the other files before touching them. Leaving the name alone and adding a comment is weaker than making the identifier itself accurate. So the change is a pure rename to `ParseTextToDecimal`, with the signature and body left as they are.

Because the method is private, every caller has to live in this class. The ones I need to update are the four percentage assignments in the click handler, the `TroopAmount` assignment in the total-troops handler, and the four `FindTroopTotal` calls in the infantry, range, cavalry and seige amount handlers. If any other reference to the old name is left in the class, the build fails, and that is a useful safety net. Nothing outside the class can be calling it. The `updatesPaused` guards, the truncation, and the recomputation of the sibling fields are all left as they are.

On edge cases, the helper's handling of empty or non-numeric text is not being touched. Whatever it does today for a blank field, presumably falling back to a default through a TryParse-style call, it will still do. Fractional input keeps flowing through as before. This matters because the text-changed handlers set sibling fields to truncated whole numbers, which the `updatesPaused` guard stops from being parsed back straight away; that behaviour is unchanged. The misspelling "Seige" stays as it is, since it is tied to resource ids and property names elsewhere.

A test should pin down that the behaviour is identical before and after the rename. A share of 40 with a total of 1000 should still give an infantry amount of 400. A fractional share such as 12.5 with a total of 1000 should give 125, which proves the value is not being cut to a whole number. Editing one per-type amount should still recompute the total through `FindTroopTotal` and refresh the other three fields the same way it does today.